When a march reaches a resource field and starts collecting, the map keeps drawing an army parked on the field. The gathering troops should be shown by the field itself. Armies and lines should appear only for marches heading out or coming back.

Right now SetArmys draws a line only for BattleState.Battle and BattleState.Back. The army lookup in armyDic and army.SetData still run for every battle, whatever its type. For any other state, MapArmy's update falls into its last branch and pins the army at battleData.endPos. So a collecting march leaves an army object sitting on the field. That duplicates what the field shows and probably gets in the way when tapping the field. I could hide the army inside MapArmy instead, but then an object would still exist for every collecting march. It is cleaner to skip any battle that is neither Battle nor Back at the top of the loop, before the line and army work.

Once that skip is in place, MapArmy's fallback branch that parks at endPos can no longer be reached, so I drop it and reword its summary. One edge case is a march that turns from Battle into collecting. Its existing army has to go, so I still need to check that leftover armies get cleaned up the same way leftover lines do. A test should show that while the march is on its way, it has both an army and a line. Once it arrives, the army should be gone, and the troops should be recalled through the field.